The BRIVIVEL160F010 inspection form no longer builds against the shared framework. The framework has settled on one debug log level and one set of names for starting, committing and rolling back a database transaction. This form still uses the old Trace and Debug log levels and the old transaction control values. Other forms, such as ZALVANO010F010, BRIVIVEL080F020 and LMS020F010, are being moved to the new names. This form has to follow so the project compiles again. Logging and transaction behaviour must stay as it is: the same events are logged, and the same paths commit or roll back.

Today this form logs every event handler through log(clsSysMst.logLevel.Trace, ...). The setup and helper routines, setControlsStyle, chkVisible and setMoveButton, log through logLevel.Debug. The transaction in btn038BRIVIVEL160F010_Click is driven with clsDB.Enum_ctlTran.A0_START, B1_COMMIT and C2_ROLLBACK. Sibling forms are being rewritten to use logLevel.DBG and clsDB.Enum_TranMode.Begin, Commit and RollBack. The old spellings there, Debug, DEBUG, Trace and clsDB.TranCtl, are all being replaced. So the shared clsSysMst and clsDB types have probably dropped the old members, and this file fails to compile as a result.

The fix is a straight rename. Every log call moves to logLevel.DBG, whether it used Trace or Debug before. The three transaction calls map one-to-one: start becomes Begin, commit becomes Commit, rollback becomes RollBack. I could keep a local alias or a private enum that maps old names onto new ones. That would leave this form speaking a dialect no other form uses. The other forms change their call sites directly, so I do the same.

One consequence I accept: Trace and Debug collapse into a single level. Messages from the click, Validated and TextChanged handlers used to go out at Trace. They now log at the same level as the setup routines. LMS020F010 makes the same trade even where it had deliberately split Trace from Debug around a CanFocus check. In this file the CanFocus guards on chk045BRIVIVEL160F010 and the audit combo handlers stay as they are. They still decide whether to log at all, and the date and combo logic after them still runs either way. Only the level argument changes.

In btn038BRIVIVEL160F010_Click, the branching on intResult from updMainDoctor keeps its shape. Results 1, 2, 3 and 9 roll back, but only when o_clsDB.statTran is true. The first three show their E0015 message, and 9 exits silently. Any other result commits and relabels the button "代表医師より". The Exit Sub paths inside the Using block still dispose o_clsDB and run the Finally block, so cursor restoration is unaffected. I need to be sure RollBack is spelled with that casing. VB won't complain about case, but matching the sibling files keeps searches clean.

The other forms also switch their imports from XCM.clsConst and XCM.clsSysMst to the TELREMEX namespaces. This file qualifies its calls as clsSysMst.logLevel and clsDB.Enum_TranMode, so they resolve through whatever imports the partial class already has. I still need to check that those imports point at the TELREMEX types and not the XCM ones. Any other partial file of BRIVIVEL160F010 probably uses the old names too and will need the same sweep. A project-wide search for Enum_ctlTran, logLevel.Trace and logLevel.Debug will catch stragglers.

For verification, the first bar is that the project compiles with no references to the retired members. Beyond that, a test around the representative-doctor button should pin down the transaction path for each intResult value: rollback for 1, 2, 3 and 9 with the right message or none, and commit plus the new button text otherwise. Running the form with logging enabled at the DBG level should show the handler messages still being written, with the CanFocus-guarded ones appearing only for focusable controls.